The margin grid fills correctly for quotes, but for orders and invoices it breaks as soon as a document has no cost or no sales total. In that case the database sum comes back null, and the order and invoice paths stop in their error handling instead of listing the row. Orders and invoices should behave like quotes. A missing cost leaves the REVIENT HT cell empty and counts as zero in the margin. A missing sales total counts as zero. The whole list should display. The comment that describes the quote behaviour as the only protected case should be brought up to date.

The method fills ultraDataSource1 in three branches: quotes, orders and invoices. Each branch adds one UltraDataRow per result row with REVIENT HT, VENTE HT and MARGE. The quote branch starts revient at 0. It converts rw["revient"] only when its trimmed ToString() is non-empty, and only then writes REVIENT HT. The order and invoice branches call Convert.ToDecimal on rw["revient"] and rw["ht"] with no check. When a document has no lines to sum, the aggregate is DBNull, and Convert.ToDecimal on DBNull throws. The existing comment says the branch would then go to the catch. So one empty document stops the grid from filling.

I'll copy the quote pattern into both other branches rather than inventing a different check. That keeps the three branches consistent and matches the behaviour users already get from quotes: the cost cell stays blank rather than showing 0, and the margin uses 0 as the cost. I'll also guard rw["ht"] the same way. It comes from the same kind of sum and can be null too. Unlike revient, though, VENTE HT is always written, as 0 when the sum is empty, because the sale value feeds the margin and a blank there would be confusing. A shared helper would reduce repetition, but the file already repeats this block per branch, so a small local guard is the least disruptive change. The comment above the quote branch describes the order and invoice branches as unguarded. It has to be rewritten to say all three behave the same.

To test this, an order and an invoice with no lines, or with lines whose cost is null, should appear in the grid with REVIENT HT empty and MARGE equal to VENTE HT. A document with a null sales sum should show VENTE HT 0 and a margin of minus the cost. Documents with normal values should give the same figures as before.